The property pages have nowhere on the editing context to keep what the user picked but has not yet saved into the project settings, such as a toolchain chosen for one configuration only or pending CMake toolchain settings. These choices must stay available to the pages and survive when a context is replaced.

Right now ProjectContext3 carries only the unsaved files over from a previous context: the constructor reuses previousContext?.UnsavedFiles or starts a new UnsavedFileManager. The pages need two more pending items. One is the per-configuration model the project subsystem reads, for example a ConfigurationModel with a toolchain override. The other is the build tool's payload, for example CMakeToolchainSettings. I'll put both in a small holder with two untyped fields, Model and Payload, expose it read-only as PendingSettings, and carry it over in the constructor the same way UnsavedFiles is. Passing the same instance lets a replacement context share the pending edits without copying them. Because both fields are object, the pages have to cast with "as" and cope with null.

The toolchain and CMake pages then read and write through PendingSettings. They create the model lazily as a ConfigurationModel and set its QuickToolchainOverride. The CMake page reads its settings from Payload. The BuildContext getter queries with PendingSettings?.Model, and it caches its first result, so whether the model is set before that query still needs a look. A test should check three things: a context built from another one returns the same PendingSettings instance; a fresh context starts with Model and Payload null; and a model set through one context is visible through its replacement.